The reprint button on the main menu does nothing useful today: clicking it does not open the screen where a past ticket, invoice or credit note (abono) can be picked and printed again. Staff need to be able to reprint a sale or a refund document from the menu, for example when a customer asks for a copy or the printer jammed. Clicking the reprint button should open that screen as a modal window over the menu. The screen should list the recorded sales, and let the user choose a document by number and send it to the printer again.

In frmPrincipal the other menu buttons have Click handlers that open their screens. The withdrawals button calls MostrarRetiradas, and the appointment buttons go through Citas_Click. cmdReImpresion has no such handler, so pressing it does nothing. A reprint screen already exists in the project, so I don't need to build a new flow inside the menu form. I only need to wire the button to that screen. The new cmdReImpresion_Click first calls PasarAPrincipal(Conexion, ConexionInformes, _disco, _proc, _idioma). The reprint screen probably reads its connection, report connection and language from that shared state rather than taking them as arguments, so that call has to come first. Then it opens the screen with ShowDialog(Me), so it stays modal over the menu and returns when the user leaves it.

The test needs to cover the whole path from the menu click to the printer, not just that a window appears. I seed one payment method, one client (Ana Ruiz), an invoice numbered 7 for that client, and an abono numbered 3 with client 0. Inside the dialog I read the names in the nomcliente column of grid_ventas. I expect only "Ana Ruiz", which probably means the grid lists invoices and not abonos. I then enter 7, select Rb_a4 and press CmdAceptar. Next I press Button3, which presumably switches the screen to credit notes, enter 3, press CmdAceptar again, and close with cmd_salir.

The assertions pin what reaches the printers. Ticket.Imprimir should receive a ticket for 7 and then one for 3. Ticket.ImprimirFactura should receive "Factura" for 7 and "Abono" for 3 with the A4 format. Other tests may have printed earlier, so I record the count of Impresos before the click and compare only the entries that come after it.